In the happy ending, after the twelfth tap the tap button stays live while the picture fades out. A player who taps again during that fade can advance the text early or skip a line. Taps should not be accepted until the fade finishes and the right line is on screen, so the ending always plays in order.

Right now, when TapCnt reaches 12, HappyEnd plays the move sound and starts GoAlpha0 on PictureSprite for 1.0 seconds. The SerifuLabel text is set only in that coroutine's callback. The existing comment says so plainly: the button isn't disabled here, so tap 13 can arrive mid-fade. I want to disable TapBtnSprite with MyException.Disable before the fade starts and re-enable it inside the callback, right after the label is set. That is the same disable/enable pairing the other steps probably already use. A simple counter guard in SerifuChange would also work, but it would hide the button state from the player, and the test helper already treats "answers" as shown plus collider on.

In EndingsTests I'll pull that check out of Press into an Answers helper. Then at step 12, half a second into the fade, the test taps only if the button answers. The assertion that follows, that after 2.1 seconds SerifuLabel shows OpText.Data[step].Text, should hold only if that tap was refused.